The machine resolver throws resolution errors using bare integer codes such as 106, 452 and -1. The meaning of each code lives only in scattered comments, and the same number has to match across several files. For example, the container treats 452 and 106 as invalid credentials. Replace these magic numbers with named error codes everywhere they are raised or compared, so intent is readable and a mismatch can't slip in silently.

In the Unix resolution path, a missing credential throws code 106 wrapping a Win32Exception(5). An SshException while getting the hostname, and the producer's _error flag after running the script, both throw 452. An ArgumentException from parsing the script response throws -1. Elsewhere, the container compares e.ErrorCode against 452 and 106 to publish InvalidCredential. The numbers only agree by convention, and nothing ties 452 to "unable to connect" except memory. I'll use the ResolutionErrorCode names: LogOnFailure for 106, UnableToConnect for 452 and GenericResolutionException for -1. I'm naming codes rather than adding a factory method per error, because the factory already takes a code plus an optional inner exception. A method per error would multiply the overloads without making anything clearer.

Every other raise site has to move too, or the conversion is half done. That means the Windows path (235, 101, 102, 106, 452), the address prober (201, 261, 235), the helper factories (100, 106, 270) and the container's comparison. Behaviour must not change, so each named value has to equal the old integer. A test should pin that down. For example, a missing credential should still surface as InvalidCredential, and an SSH hostname failure should still surface as InvalidCredential through UnableToConnect.